In the collected box detail panel, the open-box detail text and the guild detail text show up in the wrong place. Setting either one overwrites the price label. Each should show in its own label, so price, detail and guild information stay separate on screen.

Right now the lazy lookup in this panel resolves UILabel_OpenBox_PriceValue, UILabel_OpenBox_Detail and UILabel_OpenBox_GuildDetail all through NGUIUtils.FindUIObject with the same child name, "OpenBox_PriceValue". The comment above them even says so. As a result, all three fields end up pointing at the same UILabel, and whichever text is written last wins. The fix is to look the two detail labels up by their own child names, "OpenBox_Detail" and "OpenBox_GuildDetail", and to correct the comment so it no longer describes the shared name as intended. That follows the pattern the neighbouring lookups already use, such as "FreeOpenButton".

I still need to check that the panel's prefab really has children with those exact names. Otherwise FindUIObject probably returns null, and code that sets the labels' text may throw. A test should open the panel and assert that the three labels are distinct objects, each holding its own text.